Two write actions in the Events controller check the caller's rights against the Matter domain instead of the Event domain, so access to them follows matter permissions rather than event permissions. Both should check against the Event domain. One of them should require the same insert-level right that creating an event requires. The other should keep update-level. Separately, when an event operation returns false because no event matches the ID, the error is filed under the generic "apiError" key. It should use a key that lets clients tell the null/missing case apart from other API failures.

Each action in this controller calls `manageDomain.InitializeDomain` with a domain, an auth level, the allowed client IDs, a `StatModel` and the response object. If the call fails, the action returns an "initializationError". Two of the write actions pass `AuthDomain.Matter` with `AuthLevel.Update`. Their own comments admit this: one says it checks Matter rights "not the Event domain used by the other write actions", and the other notes the mismatch with its "W_EVENT" stat. So a user with event rights but no matter-update rights is refused, and a user with matter-update rights gets through.

The fix is to pass `AuthDomain.Event` in both places. The auth level is the real choice. The first action should line up with Post, so it takes `AuthLevel.Insert`. The second is a plain update and keeps `AuthLevel.Update`. I could have set both to Update to match the old code, but that would make the first action stricter than Post for what is in effect the same operation. The client ID list and response handling stay as they are. The `StatModel` values also stay: the first still records "W_MATTER", and whether that is right probably needs a separate look. I'll rewrite both comments so they describe the new domain and level, not the old mismatch.

In an earlier action, the branch where `model` is false adds the error under "apiError", logs at Info, nulls paging and throws a 500. I'll change only the key to "nullError", so clients can tell "no event with that ID" apart from general API errors. The message text, log call and status code stay the same. Any client that currently matches on "apiError" for this case will need to change, so that is worth checking.

Tests should pin down four things. First, a user with Event Insert rights but no Matter rights can initialize the first action. Second, a user with Event Update rights can initialize the second. Third, a user with only Matter Update rights is refused both and gets "initializationError". Fourth, the false-return path produces a "nullError" entry with the unchanged message and status.